In the push-notification hub service, some locals have cryptic abbreviated names: the notification manager is `notManager` and the built notification is `not`. Both read like a negation. Give them descriptive names so the registration and notify code is easier to follow. Behaviour must not change.

After a successful registration, the service gets the system NotificationManager into a local called `notManager` and calls CancelAll on it. In the method that builds a notification, the result of builder.Build() goes into `not`, gets the AutoCancel flag, and is passed to Notify with the incremented notificationId. The abbreviation "not" reads like a boolean negation, which is confusing next to the comments about clearing notifications. I'm renaming the locals to `notificationManager` and `notification`. This matches the `notificationManager` identifier the notify path already uses, so both methods read the same way.

These are method-local variables, so nothing outside the file should depend on them and no other code needs to change. In the registration method I still need to check that no other local named `notificationManager` is already in scope there. No behaviour changes: the AutoCancel flag, the notificationId increment and CancelAll stay exactly as they are. Because of that, a test only needs to confirm that the project still builds and that notifications still show and auto-cancel.